On SettingsTabControl, the "Windows Settings Content" and "Reset to Factory Default Content" properties are exposed as object, but in practice they only accept plain text. Setting either one to richer content, such as an icon with a label or another element, fails. Both buttons should accept any content, and the default should stay an empty string, so branded screens can supply visuals other than text.

The CLR wrappers for WindowsSettingsButtonContent and ResetToFactoryDefaultsContent are declared as object, but their getters cast GetValue to string. So any non-string value throws an InvalidCastException as soon as it is read. ResetToFactoryDefaultsContentProperty is also registered with typeof(string), which means SetValue should reject non-string values before the getter is ever reached. My fix is to register the property as typeof(object) and drop the string casts, so the wrappers return whatever is stored. The other option the code suggests is to narrow the wrappers to string. That would only make the limitation official, and it is the opposite of what the object-typed public API and its designer display names promise.

The default metadata of string.Empty is still valid for an object-typed property, so existing callers keep the empty-string default rather than null. I still need to check how WindowsSettingsButtonContentProperty is registered, and whether the control template shows these values through a ContentPresenter or Content binding rather than a Text binding. Otherwise, non-text content would be stringified. Tests should pin down three things: assigning a UIElement to each property returns the same instance, assigning a string still round-trips, and the default value is an empty string.